The desktop grid designer files use inconsistent, outdated border and title settings. Each one points to different namespaces and different enum members. All grids should show the same single border and an always-visible title, and they should use the shared enums from the core Ixdevex namespace. That lets them compile against the consolidated types and look the same.

Right now this designer's InitializeComponent sets BorderType to Ixdevex.UI.Desktop.BorderType.FlatSilver and TitleVisibility to Ixdevex.UI.Desktop.TitleVisibility.TopDocked. The file also imports Ixdevex.Persistent. Sibling designers use other names for the same ideas, such as FixedSingle/TitleBar under Ixdevex.UI.Desktop, or FixedSingle/Fixed under Ixdevex.UI. The enums now live directly in the Ixdevex namespace with the members Single and AlwaysVisible. So each designer needs to target those, not keep its own variant. I'll switch the using to Ixdevex and point both assignments at global::Ixdevex.BorderType.Single and global::Ixdevex.TitleVisibility.AlwaysVisible. Keeping the global:: prefix matches the designer's existing style. I won't add an alias for the old names, since that would preserve the split.

FlatSilver and TopDocked have no direct counterparts. This grid will therefore probably look slightly different: a single border, and the title always shown. Other references in the file, such as the remaining usings for Ixdevex.UI and Ixdevex.UI.Desktop, still need a look to confirm they resolve. A test should load each grid and check that BorderType is Single and TitleVisibility is AlwaysVisible.